GetGlobalization is hard to read. It copies m_QueryString into a throwaway local and then calls the node it gets back "docElement", although it is the globalization section node and not a document element. I'd like the method tidied so the names say what they hold, with no change in behaviour: every output still starts as an empty string and stays empty when the section or an attribute is missing.

GetGlobalization copies m_QueryString into a local called query and passes that to reader.GetConfiguration. It stores the result in docElement and then reads five attributes from it: file encoding, request encoding, response encoding, culture and UI culture. Each output is set to "" first. The method returns early if the node is null, and it overwrites an output only when the matching attribute exists. The query local adds nothing, and docElement suggests the root of the document when it is really the globalization section. That slows down anyone who reads the method.

I'll pass m_QueryString straight to GetConfiguration and rename the node to globalizationNode. I'll keep the single reused attribute variable, since each assignment is read right away and that pattern is already clear. I'm not pulling the repeated null checks into a helper; that would be more than a naming cleanup, and the five-step sequence is easy to scan as it is. The comment saying outputs default to empty strings still holds, so I'll keep it. The ordering also stays the same: outputs are initialised before the null check, so a missing section still gives empty strings and never null. The sibling configuration files are getting the same kind of local-variable cleanup.

Tests should cover three cases: a reader that returns null for the query, a node with only some attributes, and a node with all five. In each case the outputs should match what they are today, with empty strings wherever data is absent.